Tests that open the main window after logging in leave its schedule timer running once the test ends. Only closing the window stops that timer. The leftover timer can make Mono's unload of the test assembly hang, so the test run never finishes. Tests that build the main window should leave no timer behind.

Several tests construct FormMainXp directly with `new FormMainXp(ref exit, 0)` inside a using block. The window's private `timer` field is a System.Timers.Timer that ticks every 100 ms. Its handler runs on pool threads and resizes the help tab there, even though the window has no handle. Only the window's closing stops the timer, and these tests never close the window; disposing it at the end of the using block does not stop the timer. The timer keeps running after the test, and its thread keeps re-sorting timers. When Mono unloads the tests, it aborts that thread mid-sort and hangs.

Stopping the timer with Stop() is not enough, because a tick already under way could restart it. Disposing it rules that out. I'll add a small internal helper in LoginTests that reads the `timer` field by reflection, disposes it, and returns the form. That way each construction site can wrap its call with the helper. The other test files that build FormMainXp, including the one that joins `_threadExportReport`, need to use the helper too. What to check is that the whole run now finishes and unloads without hanging.